The status updates inside the two row-processing loops fail or behave unreliably when they run on the connection the loop is already using, so rows are not marked. Also, the Aadhaar lookup result starts out empty instead of being filled from the Aadhaar number and public IP, so later steps get nothing. Both should work.

In both loops I make sure `connection12` is open and then build `cmd12` from `rambuspgetdetails` on it. I bind `@id` from `r111["id"]` and call `ExecuteNonQuery`. `connection12` is probably still busy with the read that supplies `r111`, for example an open data reader, so running a second command on it fails. Other connections could be enabling multiple active result sets or buffering the rows first. I would rather not do that. Each update gets its own `connection13`, built from `connnectionnnss`, opened, and scoped with a `using` declaration so it is disposed when the enclosing block ends. I leave the existing open-check on `connection12` alone.

Separately, `urValuessss` is set to an empty string. Instead I set it from `Valnelor(strData, getpublicip)`, which still needs a look for how it behaves on failure. A test should run a loop over several rows and check each row gets updated with no exception. It should also check that `urValuessss` is populated for a valid Aadhaar number.